Tests that need the engine to advance several frames each carry their own private loop around the single-frame step, so the same helper is copied from test class to test class. I want one shared way to advance the engine by a given number of frames, so component tests read the same everywhere and no class needs its own copy. Frame counts must behave exactly as before, because assertions depend on them.

In ComponentTests there is a static RunFrames(int frames) that just calls EngineLoop.RunFrame in a for loop. The camera shake, the number animation and the alpha tween tests all call it, and the assertions are tuned to exact counts. The tween, for example, expects alpha still at 1 after 15 frames, somewhere between 0.4 and 0.6 after 45 more, and 0 after another 40. Other test classes probably keep their own copy of the same loop, which is the duplication I want gone.

I'm moving the multi-frame step onto EngineLoop itself, as EngineLoop.Run(n) next to RunFrame, rather than putting it in a shared test base class. The tests carry a [Collection("Engine")] attribute and already call EngineLoop directly, so a static helper there needs no inheritance. It also sits naturally beside RunFrame for any test that only needs a single step. I still need to check whether Run already exists on EngineLoop or has to be added. Either way, it must run exactly n frames by calling RunFrame n times, with no extra settle frame, so that every count in these tests keeps its meaning.

While I'm on the engine tests, the buy test in another file stops hand-building a SoundManager with its five AudioSources. Instead it registers the scenes, loads the Cache scene, steps one frame, and takes SoundManager.Inst. Its cleanup then destroys that instance's gameObject. The existing ComponentTests, unchanged except for the call, are the check here: they should pass with the same frame counts.